Choosing the same toolbar item twice in a row, for example the food bag, spawns a second item while the first is still stuck to the cursor. The stray object lingers in the scene. Separately, placing food or water can throw a NullReferenceException once the cat has given up its bowl destination. Re-selecting should replace the held item, and placing should never crash.

In ToolBarNew, LoadItem calls SwitchItem only when check differs from the new itemId. If the player picks the same id again while the previous item is still following the cursor (clicked is true), the old object is never destroyed and a duplicate appears. My fix is to switch when the id differs or when clicked is set. Always switching would also be possible, but this keeps the existing skip for a repeat selection after the item has been placed. The field comment on check needs updating to describe the new rule.

The second problem is in the bowl-placement branch, which reads catMovement.destination.gameObject.name whenever LocationSecured is true. The cat movement code is now going to clear destination to null when it abandons a bowl, so that read can throw. I'll guard it with a destination != null check, and the same guard is needed in ToolBar and ItemBar. A test should load item 0 twice, place it, and assert the first bag is destroyed. It should also assert that clicking after switching UI logs no NullReferenceException.